Only the tutorial tests can play the game from the Player today. A finished user's monster box jobs from Home, protecting a monster, choosing the leader and selling for gold, have no coverage. These need tests that drive the real scenes and check both server and client state.

The tutorial test class already holds the helpers a Player-driven test needs. Run feeds console commands such as "scene", "wait" and "call" and collects the output in a StringWriter. SignUp sets the server's NewUserTutorialStatus and walks the title screen so a new user starts at that tutorial step. Shown<T> checks whether a component of that type is on screen. All three are private statics, so a second test class cannot reach them.

I will make them internal rather than copy them into the new monster box tests. Copies would drift, and SignUp's title sequence in particular should live in one place. A shared base class would also work, but the new class has its own constructor and Dispose and needs only these helpers, so internal access is the smallest step. The new test signs up with "Clear" to land at Home. It should pin down that the protected monster survives the sale and that server and client gold agree afterwards.